The lobby info panel builds its "+X%" damage label from a local variable called `A`, which says nothing about what it holds. Give it a descriptive name so readers can see it is the summed damage bonus percentage. Displayed behaviour must not change.

In the lobby info code, one integer sums three bonus sources: `Skin_Damge_Per()`, the truncated `Training_Book_Damage_Per()`, and `GetData_SkinCL_Added_Damage_All()`. The result is written into `Label_Added_Damage[0]` as "+" plus the value plus "%". The variable is named `A`, so anyone reading the label code has to trace back to learn what it holds. I am renaming it to `Total_Damage_Per`, which fits the file's underscore style and states that it is the total damage percentage.

This is a rename only. The `(int)` cast on the training-book term and the label formatting stay exactly as they are, so the displayed text is unchanged. The variable is local, so nothing outside the method needs editing, though I should confirm the method has no later use of `A` that would break. No new test is needed beyond checking that the label still reads "+N%" for known bonus values.